The set of referenced `_assets/` images leaves out notes under the `_archive` folder. It also silently drops any note it cannot read. Anything relying on this set can treat images that are still in use as unreferenced. Every note's image references should be counted. A failed scan should fail loudly instead of returning an incomplete set.

Right now the method walks every `*.note` file under `_storage.Folder`. It skips any path containing `_archive` between directory separators, and it wraps each `File.ReadAllText` in a catch-and-continue. The whole enumeration sits inside an outer empty catch. An archived note's images, or a note that fails to read, simply vanish from the result. So does everything after an enumeration error, and the caller gets a partial set with no signal. If the caller uses this set to decide which assets are orphaned, which is probably the case, that partial set leads it to discard images that are still referenced.

I want to drop the archive exclusion and both catches. Enumeration and read failures then propagate. I prefer that over logging and continuing, because a best-effort set is exactly what is dangerous here. The early return when `_storage.IsConfigured` is false stays, as does the `_assets/` prefix check with case-insensitive matching. The callers need a look so they handle a thrown exception sensibly instead of crashing. Tests should pin down two things: a note under `_archive` that references `_assets/x.png` appears in the set, and an unreadable note causes an exception rather than a silently smaller result.